The laser radar model no longer builds against the current device interface. The task modes that come back in a task result now have different names, and reading the device information now hands the result out through an out parameter instead of filling one passed by reference. The model's task-completion handler must compile again, and every completed task (connect, scans, points, QVC, FSBS, scale bar, focus, home and so on) must still reach the same handling as before. A wrong match would silently skip a completion, and then waiting scripts and commands would hang or report the wrong result.

The task-completion handler is one long if/else chain on task_result_.task. Each branch compares it with a TaskMode member by its old short name: Connection, Idle, StartScan, GeneratePath, ToolballScan, ToolballScanWithCenter, Point, UiCommand, VirtualLevel, MoveToPoint, Home, SearchFocus, SetFrontSightDataUpdateCallback, LDBatchSinglePointMeasure, SelfQVC, QVCautomaticWithAlreadyFocussedTarget, FSBSCalibration, FSBSCalibrationFlip, ScaleBarIfc and ScaleBarVerification. Those names no longer exist on the enum the device wrapper exposes, which now uses TaskMode_-prefixed names. The connect branch also calls GetDeviceInformation with ref, and that no longer matches the signature.

Most renames are direct: Connection becomes TaskMode_Connect, Idle becomes TaskMode_Idle, Home becomes TaskMode_Home, and so on. Several are not obvious, and those are where I could break behaviour without the compiler noticing. I read UiCommand as TaskMode_SetPoint, because the branch sets IsSetPointSuccessful and resets getPointResetEvent. I read Point as TaskMode_GetPoint, MoveToPoint as TaskMode_PointTo3d (the branch sets PointToDone), and StartScan as TaskMode_Scan. SetFrontSightDataUpdateCallback becomes TaskMode_SetLadarGuiSettings, since its branch refreshes the GUI settings through GetLRGuiSettigsAndUpdate. SelfQVC becomes TaskMode_QvcMeasurement, and QVCautomaticWithAlreadyFocussedTarget becomes TaskMode_AutomaticQvcMeasurement. FSBSCalibration becomes TaskMode_FrontSightBackSightVerification, FSBSCalibrationFlip becomes TaskMode_FlipFSBS, and ScaleBarIfc becomes TaskMode_InFieldCalibration. I still need to check each of these against the enum definition and the command that starts the task, not rely on the name alone. The ToolBall capitalisation also differs between the two toolball members, so I copy each exactly.

I am keeping the chain and only substituting names. I could rewrite it as a switch or a lookup table, but that would mix a structural change into what has to be a faithful rename. Keeping every branch body untouched means the ordering of flags and events stays as it is. For example, IsQvcStepCompleted is still written before QvcStepCompleted.Set(), and IsFSBSSuccessful still comes before FSBSCallBackReceived. I also do not cast the result to integers to dodge the naming, because I cannot assume the numeric values match the old ones.

For GetDeviceInformation I switch the argument to out deviceInformation. The behaviour the comment describes still holds. The serial number and version fields are only read when infoResult is 0, so on failure LadarSwHwInfo keeps its earlier values. With out, the callee always assigns deviceInformation, so any initialisation before the call becomes redundant, though harmless. The same ref-to-out shift applies to GetScaleBarVerificationResults elsewhere, where only logging follows. Other call sites of the wrapper probably need the same treatment and still need a look.

Elsewhere in the project, the rapid scan code now passes "Reconstruct Alone" and "Reconstruct Ixtevio" to CommandFinished. That is consistent with command names being aligned across the interface. In this handler I leave the strings like "LD Get Point", "LD Home" and "LD Virtual Level" as they are, since nothing here requires them to change. Whether they match what the command manager expects is worth confirming.

A test should feed a task result for each TaskMode value and check that the matching branch runs. It should check that TaskMode_SetPoint sets IsSetPointSuccessful and resets getPointResetEvent, and that TaskMode_PointTo3d sets PointToDone even on failure. Both QVC modes should set QvcStepCompleted, and TaskMode_InFieldCalibration and TaskMode_ScalebarVerification should both set ScalebarCaliCompleted. A connect result where GetDeviceInformation returns nonzero should leave the version fields unchanged and still raise the Connection update event.